NWIS downloads have two faults. Once one value in a series is censored (for example a "<" remark), every later value from that series shows the same remark, even when the later values are plain numbers. This happens for both daily and instantaneous values. Also, the daily-values progress figure is wrong: it can run past 100%. Each record should carry only its own remark, and progress should stay between 0 and 100.

In both clsNwisDv and clsNwisIV, the loop over value rows reads qualifiers, datetime and value_text for each row. It assigns strRem only when the value is non-numeric, from the censorCode with "lt"/"nd" mapped to "<", and so on. strRem is declared outside the row loop and never cleared. So after one censored row, every later numeric row inherits that remark. The fix is to reset strRem to an empty string at the start of each row, right after reading value_text. I could instead move the declaration inside the loop. Resetting in place is smaller, and it leaves the later uses of strRem untouched.

The progress bug is separate. The daily service is queried twice per station and parameter, once for statistic 00003 and once for 00006 (the outer For i = 1 To 2). However, nTotal counts only stations times parameters, so the computed percentage can reach about 200%. Doubling nTotal fixes it. I should probably check that nProgress is incremented once per query, so the doubled total matches.

The test should cover a series with a censored value followed by a normal value. It should assert "<" on the first and an empty RCode on the next, for both DV and IV. It should also assert that GetProgress returns a value from 0 to 100.